The enum members for the cellular channel type and the OSM server connection type are named inconsistently across view models (Cellular, Gprs, Transmitter; Tcp, Osm, OSMServer, ServerOsm). The code should refer to them consistently as CellularNetwork and OsmServer, so that it builds and behaves uniformly.

In this view model, the device-setup path checks whether the device has the Cellular module. If no monitoring channel has ChannelType.Cellular, it adds a CellularNetworkChannel with Priority 2. CloseConnection only resolves IConnectionService when the configured connection type equals ConnectionType.Tcp. Other view models refer to the same concepts as Gprs, Transmitter, Osm, OSMServer and ServerOsm, and the cellular view model now reports its ChannelType as CellularNetwork. So the names have to converge on ChannelType.CellularNetwork and ConnectionType.OsmServer. I'm renaming the references rather than adding aliases, because aliases would keep the ambiguity alive.

One thing to note: CloseConnection switching from Tcp to OsmServer changes which connection type triggers the connection-service cleanup. I should check that OsmServer is really the intended meaning there and not just a rename. A test should pin down two things. First, a cellular device gets exactly one CellularNetwork channel, because the cellular view model uses SingleOrDefault, which throws on duplicates. Second, CloseConnection acts only for OsmServer.